The knowledgeMANAGER services controller no longer builds against the shared Cake.Services.Core library. Its five endpoints each validate the incoming session through the core SessionManager.CheckRequestParameters, passing a database model and an output message. The way those two arguments are passed no longer matches what the shared session check expects. The controller should call the core check correctly again so the project compiles. Its endpoints should keep validating sessions as before: requests with a valid session are processed against the session's database model, and rejected requests carry the check's message.

Every endpoint in this controller follows the same pattern. It reads sessionId and the body fields, then calls Cake.Services.Core.Managers.SessionManager.CheckRequestParameters with the session id, dbModel, outMessage, and typeof(Cake.Services.Core.Controllers.SessionController). Only when that returns true does it do its work. The endpoints are the list one that builds listdata, the one that takes userId and role, the one that takes a password, the one that checks IsUserSessionOpened, and the one that deserializes languages. Today the two middle arguments are passed with out. The core check probably now declares them as ref, so every call site here is a compile error.

The fix is to pass dbModel and outMessage by ref at all five calls. The SessionController type argument and the branch logic stay exactly as they are. I am not adding a wrapper or a local overload that hides the difference. The core method is shared across services, and a shim here would only drift from it. The mechanical change keeps this controller in step with the other consumers.

The catch with ref is definite assignment. C# requires both variables to hold a value before the call, whereas out did not. I still need to check how dbModel and outMessage are declared at the top of each action. If either is only declared and never initialised, it needs an explicit starting value such as null or an empty string. Because the callee may now read what it is given, that starting value should be neutral, so a leftover value cannot change the outcome of the check. Other controllers that call CheckRequestParameters probably need the same treatment.

A test should pin down two behaviours for each endpoint. With a valid session, the action runs against the dbModel the check supplies. With an unknown or expired sessionId, the action skips processing and returns the message the check produced.